Container scripts (beakers, bottles, reagent bottles) test `Lab3D.mouseState` against the bare numbers 0 and 1. To read "is the beaker being dragged" you have to already know that 1 means the button is held and 0 means idle. Some comments in the code even say "mouseState 0" or "state 1" outright. Mouse-state checks everywhere should compare against named states, so the drag, pour and mass-summing rules read clearly. A renumbering or a new state should then not quietly break these scripts.

In this beaker script `Lab3D.mouseState` is compared to integers in four places. Glass-rod alignment during pouring requires `mouseState == 0`. The other three require `== 1` together with the "HandHover" layer: skipping linked objects in the mass sum, freezing the Rigidbody while held or pouring, and returning early from `UpdateTransFormForLink` so links don't fight the hand. The meaning of 0 and 1 lives only in comments and in the reader's head.

I want these comparisons to read as `MouseState.None` and `MouseState.MouseDown`. That assumes `mouseState` is typed as a `MouseState` enum whose None and MouseDown line up with the old 0 and 1. I need to check that declaration and its underlying values in Lab3D before trusting the replacement to be behaviour-preserving. Local named constants per script would also drop the literals, but every container script repeats the same checks, so I'd rather have one shared type that everything reads. If the field becomes an enum, a comparison against a nonzero int literal stops compiling, so every script that reads it has to be updated together. That includes `_ShaoBei_S`, `_ShaoBei_50ml`, `_ShiJiPing_S`, `_XiKouPingZ_019` and `_Bottle_S`. In the `!= 1` forms, inequality must stay inequality.

Nothing about layers, thresholds or the isTalmeRel logic changes, so behaviour should be identical. A test should pin down the following. With the layer set to HandHover and the state MouseDown, linked masses are excluded, the body is frozen, and link updates are skipped. With the state None and liquid present, pouring alignment still triggers.